The registry helper's get/set methods call their first parameter `stringRegistry`, even though it is the name of a value under the open key, not a registry path. The calls also contain explicit `(object)` casts that add noise and hide intent. Callers reading these signatures could think they pass a key path. The parameter names should say what they are, and the value-passing code should read plainly. Behaviour must not change: the same values are read and written, and the same kinds and defaults apply.

Every accessor in this class has the same shape. `GetStringValue`, `SetStringValue`, both `GetDWordValue` overloads and `SetDWordValue` take a `string stringRegistry` and pass it straight to `CurKey.GetValue` or `CurKey.SetValue`. That argument is a value name inside `CurKey`, and the current name hints at a path or a string-typed value, which is misleading for the DWORD methods above all. I'll rename it to `valueName` in all five methods. C# callers that pass it positionally won't notice. Any caller that uses the named argument `stringRegistry:` would stop compiling, so I still need to check for those across the project.

The `(object)` casts on `strValue`, `dwordValue` and `defaultValue` do nothing. The `RegistryKey.GetValue` and `SetValue` parameters are already `object`, so the int or string is converted implicitly and boxed the same way as before. In `SetDWordValue` the explicit `RegistryValueKind.DWord` stays, so the stored kind doesn't change. The two-argument `SetStringValue` still lets the registry infer the kind from a string. I'm leaving the `CurKey != null` guards as they are, including the documented quirk that the default-value overload returns 0, not `defaultValue`, when no key is open. Renaming is not the time to change that.

This matches the cleanup going on in nearby files, where an `(int)1` cast is dropped and literal part indexes are replaced with named constants. No new behaviour needs testing. A round-trip test is enough: set then get a string and a DWORD, read a missing value with a default, and call with no open key. It should give the same results before and after.